The interop wrappers for ObjectToIdCache (constructor, ComputeStartPosition and Rehash) and the similar wrappers in classes such as Error, Entities, Extended_Entities and the token classes (Key, DocumentStart, FlowEntry and others) no longer line up with how IL2CPP.il2cpp_runtime_invoke takes its exception argument. They pass it by `ref`, and the binding probably expects `out` now, so the wrappers do not build against it. These call sites need to match the binding again, while each wrapper still turns a native exception into a managed throw and returns the same results.

Each wrapper follows the same pattern. It declares a local IntPtr for the exception and sets it to default. It builds an argument array when the method takes parameters: ComputeStartPosition uses a one-slot stackalloc holding the pointer for `o`, the token constructors taking start and end fill a two-slot array, and the others pass null. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native `this` pointer, the arguments and `ref exc`, and passes the exception value to Il2CppException.RaiseExceptionIfNecessary. ComputeStartPosition also unboxes the returned object and reads it as an int.

The problem is the final argument. The exception slot is output only. The native side writes into it and the wrapper reads it afterwards. The binding probably declares that parameter as `out`, and C# does not accept `ref` where `out` is required, so these call sites stop compiling. The fix is to pass `out exc` (or `out exception` / `out intPtr`, depending on what the file calls the local) at every call site. I will leave the argument marshalling, the return handling and the RaiseExceptionIfNecessary calls as they are. I could instead add a `ref` overload to the binding, but that would keep a misleading contract that says the callee reads the value. Matching the binding keeps every generated wrapper consistent with it.

The `default(IntPtr)` initialisers become redundant with `out`, because the callee must assign the value. They do no harm, so I will leave them rather than churn many files. I still need to check that the binding always assigns the exception slot, zero when there is no error, so that RaiseExceptionIfNecessary never sees a stale value. The same mechanical edit applies to every wrapper that calls il2cpp_runtime_invoke across the project, not only this class and the ones listed. A search for `ref` at those call sites should find any I miss.

A test should confirm that the project builds. It should also confirm that calling a native method that throws still surfaces a managed exception through RaiseExceptionIfNecessary, and that ComputeStartPosition still returns the unboxed int for a known object. The constructors and Rehash should run without raising when the native call succeeds.